In SecondaryPanel's setup of the chosen-time and best-time marker lines, the two materials are held in locals named `mat` and `mat2`. Each texture is also loaded into a throwaway local (`t`, `t2`) that is used once and then dropped. These generic, numbered names make it hard to tell which material belongs to which line. The setup should read clearly by line while rendering exactly as it does now. This is a readability cleanup only.

Right now SecondaryPanel builds two quads, chosenLine and bestLine. Each gets a new Material from Shader.Find("MyUnlitTransparent") and a texture loaded through Resources.Load. The material's color is set to opaque white and it is assigned as the renderer's sharedMaterial, all inside a null check. The material locals are `mat` and `mat2`, and the textures pass through one-shot locals `t` and `t2`. The numbered suffix only tells you which block came first. Anyone reading `mat2` has to scroll up to find out it belongs to bestLine. I'll rename the materials to `chosenLineMat` and `bestLineMat` so each one says which line it belongs to. I'll also drop the texture locals and assign the `as Texture` result straight to mainTexture. That makes each block one line shorter, with one fewer name per block.

I'm deliberately not pulling the two blocks into a shared helper, even though they are nearly identical. That would change the structure more than a naming cleanup needs to. It also probably isn't worth it for two call sites. Behaviour stays the same. The null check is still there, though `new Material` never yields null, so it does nothing either way. A failed Resources.Load still leaves mainTexture as null, just as before. Nothing outside these two blocks uses these locals, so no other code changes. There is nothing new for a test to pin down. A quick visual check that both lines still show their textures is enough.